The infinite terrain script works, but its naming makes it harder to read and maintain. One field has a misspelled name: the terrain length is spelled "Lenght". The helper that raycasts down from the player and the tile-spawning logic use vague locals such as a generic temp string, a cryptic flag variable and a numbered transform. Those names say nothing about what the values hold. Please clean up these names so the code describes itself, with no change in behaviour. New tiles must still spawn in the same place, with the same names and the same flags.

This is a naming cleanup only. In getName, the script raycasts down from Player.position and stores the hit collider's name in a local called temp. That local is what the function returns. Because it is the name of the collider under the player, I'll call it colliderName. In the spawning routine, the script looks up the tile the player is standing on with GameObject.Find(getName()). It then reads that tile's InfiniteTerrainFlag into Tflag, which I'll rename floorFlag so it reads as the flag of Floor. The instantiated tile goes into t1, which becomes newFloor. The private field terrainLenghtSize is a typo, and I'll fix it to terrainLengthSize.

The main risk is missing a use of a renamed identifier. terrainLenghtSize is private. Its only use here is the x offset in the Instantiate position. It probably has no other references, but I should search the file to be sure before renaming. The field is private and not marked SerializeField, so Unity should not serialize it, and the rename should not drop any value set in the inspector. The locals are limited to their own methods. Every use of t1 has to change: the AddComponent call, the addedBySomeoneFromBehind assignment and the name assignment. Tflag has two uses, the addSomeoneToFront check and the write that sets it to true.

I'm deliberately leaving Floor, Terrains and the other existing fields alone, even though Floor's capitalisation breaks local naming convention. Renaming more would widen the change for little gain. Nothing that decides behaviour changes: the raycast distance of 2, the offset along x, the "::Floor" name suffix and the guards stay as they are. A test only needs to confirm that tiles still spawn one terrain length ahead and keep the same generated names.